The precompiled Razor view classes for the AuditLog views pull in a long list of namespaces they never use: System.Web.Optimization, WebMatrix.Data, WebGrease, several BRARENEX.Common helper and model namespaces, and the Facility, Modules, Security and Views model namespaces. This clutter hides what each view actually depends on, keeps references to assemblies alive for no reason, and makes future cleanup harder. Each view's using list should carry only what it needs.

The generated view class for AuditLogIndex.cshtml imports namespaces in two ways. Some usings come from the global view configuration: System.Web.Optimization, the BRARENEX.Common.Helpers family, BRARENEX.Common.Models.Communication and .Security, and WebMatrix.Data and WebGrease at the end. Others come from directives in the .cshtml file itself, at lines 4 through 7: BRARENEX.Web.Models.Facility, .Modules, .Security and BRARENEX.Web.Views. As far as I can tell the page body uses none of these. What it does rely on is the System.Web.Mvc set plus BRARENEX.Web.Common and BRARENEX.Web.Common.Helpers. I'll keep those and drop the rest. The same cleanup applies to AuditLogList, where BRARENEX.Web.Models.Shared stays, and to the other generated views with similar leftovers.

I'm deleting only the using statements and leaving the #line 4–7 markers and their #line default/hidden pairs where they are. That keeps debugger line mapping back to the .cshtml unchanged. The matching @using lines in the .cshtml should be trimmed too. Otherwise the next regeneration will bring the imports back, so that file still needs a look. The risk is an extension method or type that resolves only through one of the removed namespaces. A clean build of the views is the real check, and after that each AuditLog page should still render.